Loading a device's vehicle info today only hands the result back. Nothing stays on the device, so later code that needs the vehicle's brand, model or type has to fetch it again. It should be possible to load it as an extension call on the device, with the loaded info then remaining available on that device.

Right now LoadVehicleInfoAsync is a plain static method taking a Device. It returns the provider's task from _vehicleInfoProvider.GetVehicleInfoAsync directly and keeps nothing. It skips the registration and null-device checks that GetVehicleInfoAsync has, and it can return null. The Device domain class is getting a non-persisted VehicleInfo property with a private setter, a SetVehicleInfo method, and VehicleBrand/VehicleModel derived from it. Something has to populate that property. The natural place is this loader. So I make it an extension method on this Device, await the provider, store the result via SetVehicleInfo, and return it.

I keep the existing behaviour of calling the provider directly rather than routing through GetVehicleInfoAsync, and I keep the comment about that. A null result gets stored as null, so VehicleInfo stays null and brand and model read as null. A null device would probably fail when SetVehicleInfo is called. Callers using the old static call syntax still compile.

A test should check that after awaiting, device.VehicleInfo is the same instance that was returned, including the null case.